UIAnimation copies initPosition into a new Vector3 by rebuilding it from its x, y and z components, in three places. Vector3 is already copied on assignment, so this only adds noise. The code should assign initPosition directly and behave exactly as before.

In the show/hide routine, UIAnimation sets target or transform.localPosition from initPosition by building a new Vector3 from its x, y and z. It does this once for each branch of the show check, and again at the end when show is true and the parent isn't named "GameWonCanvas". Vector3 is a struct, so plain assignment already copies it. Later writes to localPosition or target can't change initPosition either way, so the long form adds nothing.

I'll replace each construction with a direct assignment from initPosition. The fromPos handling, the interpolation and the "GameWonCanvas" check stay as they are. The same kind of cleanup probably belongs with the texture-path strings in the skin and card scripts, where numeric literals are stringified and concatenated. Those should collapse to literal paths like "Textures/Set0/3_". A test only needs to confirm that show ends at initPosition and hide starts from it, the same as before.